The sales invoice editor throws and fails to load an invoice when a charge line's VAT code is not among the VAT codes the editor has loaded. Such invoices should still open, and the affected lines should show as having no applicable VAT rate instead of crashing.

When the editor builds its list of charge lines, each line looks up its tax rate in m_VatCodes with First, matching on chargeLine.Sale.VatCode.Code. If no loaded VAT code has that code, for example because it has since been removed or is filtered out of the list, First throws and the whole invoice fails to load. I'll switch to FirstOrDefault so the lookup yields null. That also seems better than skipping the line, since the charge still has to appear and be editable.

A null rate then reaches the SalesInvoiceChargeLineViewObject constructor. There, the code that picks the current VatCodeRate reads vatCode.VatCodeRates and would throw on null. So it needs vatCode?.VatCodeRates, which leaves vatCodeRate null and sets NullVatRate to true, the same path already used when no rate is currently valid. Other uses of the view object's VAT code probably need checking for null. A test should load a charge line whose VAT code is missing from m_VatCodes and assert that the invoice loads and the line reports NullVatRate.